Editing the current row of a cursor or inserting a new row only changes the in-memory table. The change never reaches the database, so the data is lost when the cursor goes away. Edits and inserts made through the cursor should be saved to the database.

Right now the row-update method copies each column value into the current row of ds.Tables[0] and then calls AcceptChanges on the row and on the table. insertRow adds the row and then calls ds.AcceptChanges. AcceptChanges marks the rows as unchanged, so the cursor's adapter has nothing left to write. The comments in the code already say this. The cursor holds a data adapter, da, which per the new comment writes through its command builder, so I'll call da.Update(ds.Tables[0]) in both places. Update writes the pending changes and accepts them afterwards, so I won't keep the explicit AcceptChanges calls.

Edge cases I still need to check. The command builder probably needs a primary key in the select to build update commands. For inserts into an auto-increment table, I need to see whether the new id comes back into the row. A test should edit and insert through the cursor, then count rows in the database to confirm both were stored.